The test host builds a playable scene, but the world has nothing for the gathering and growing jobs to work on. There is no tree to chop for wood, no seed item that can be planted and grown into a tree, and the campfire cannot damage wood. Tests for harvesting, planting and fire have no targets. The host should provide a choppable, fruit-bearing tree that seeds can grow into, a plantable seed item, and a campfire that burns wood. Scene setup code should also be able to place items at chosen heights and reach surface positions and prefabs directly.

Right now the host registers item prefabs through `Lwo` calls: axe, bottles, meds, arrow, campfire and so on. `Place` looks up a prefab by name with `Resources.LoadAll` under `lwo_path` and drops a copy at `Surface(x, z, 0.3f)`. The height is fixed at 0.3 and `Surface` is private. Nothing produces a tree or a seed. The campfire sets `stackable` and `placeable` but leaves `damage_wood` unset, so fire has no effect on wood. The world tests I want to write need all of these.

The tree is not an inventory item. It is a world object with a `SphereCollider`, a `MeshRenderer`, a `LittleWorldObject` named "tree" that yields `Res.wood` and divides into "wood", a `GrowObject`, and a `Fruit` component pointing at the fruit prefab. I build it with `Engine.BuildAsset` rather than `Lwo`, because `Lwo` is shaped for pickable items with kinds, recipes and animation clips.

Two places need the built tree: the seed's `GrowObject.end_model` and the scene-setup code that spawns a standing tree. So I keep it in a static `tree_prefab` field as well as a local. The tree's own `GrowObject` uses `end_model = g`, which probably keeps it as the same model once grown.

The seed is a `Res.plantae` resource, scaled to 0.2, using an "Attack" clip whose end calls "UseItemMethod". It carries `Plantae` and a `GrowObject` with `can_model_change` and `end_model = tree`. Its `GrowObject` starts disabled so a seed in the inventory does not grow. Planting it presumably enables growth, and that should be checked in `Plantae`.

The tree's fruit prefab is looked up with the same name search `Place` uses, so I pull that search out into a `Prefab(lwo)` helper. `Place` then calls it. The scene setup can also use it for the rock's stone pieces, the seed spawner and respawn prefabs. `Prefab` has to resolve "fruit" when the tree is built, so the fruit registration must run earlier. It does, since fruit is registered above these entries, and `Prefab("seed")` is only used after registration.

`Place` gains an optional `height` defaulting to 0.3f, so existing callers behave the same. I make `Surface` public so the scene setup and the tests can compute positions on the planet. Setting `damage_wood = 10` on the campfire gives fire something to burn.

Tests should cover these points:
- A stone axe takes the tree from full health to 90 per swing, yields one wood item of quantity 10, and the tree disappears after ten swings.
- A seed spawned by the spawner can be planted and grows into a tree.
- A campfire damages wood.
- `Place` still lands items at 0.3 above the surface when no height is given.